The points deduction call creates an HttpClient and never disposes it, so every deduction leaves one behind. When the POST fails, the exception is silently swallowed and null comes back, leaving no trace of why. Deductions should release their client and record failures.

Right now `Deduction` calls `CreateHttpClient()`, posts the serialized `DeductionDto` through `HttpPost` to "/account/deductionApi/deduction", reads the body and parses it into `DeductionRes`. The client is never disposed, so each call leaves an unreleased HttpClient. I'll wrap it in a using block and return from inside it. Disposal runs after the response is read synchronously via `.Result`, so the body is already in hand. A shared static client would also avoid the per-call cost, but `CreateHttpClient` probably sets per-instance configuration, so a using block is the smaller, predictable fix. The other API methods probably create clients the same way and still need a look.

In `HttpPost` the bare `catch (Exception)` returns null with nothing logged. I'll catch `ex` and log it through NLog's `GetCurrentClassLogger().Error(ex)`, which assumes NLog is already referenced in the project; I still need to confirm that. The null return stays, so callers behave as before. One thing stays untouched: `result` is null after a failure, and I still need to check how `FromJson` handles that. A test should force a failed POST and assert the error is logged and null comes back. It should also confirm a successful deduction still parses.